Leaving a friend battle from the quickfire ready phase can crash when there is no current opponent, because the cancel notice reads the opponent's uid without checking that an opponent exists. Also, after a game-server switch is acknowledged, the phase still acts as if the switch is in progress. Both ready phases (normal and quickfire) should handle these cases cleanly.

In the friend-game branch of the leave path, the phase calls NotifyCancelFriendBattle with PlayWithFriendManager.Instance.CurrentOpponentInfo.uid. If CurrentOpponentInfo is null, that throws before RefuseRecieveFriendBattle runs, so the local friend-battle state is never cleared. I will send the cancel notice only when an opponent is present and always call RefuseRecieveFriendBattle. When there is no opponent, there is probably nobody to tell. The same fix goes into PhaseGameReady, which has the identical call.

The comment says m_isChangeGameseServer is cleared only in OnEnter. While it stays set, a leave is never marked, so StartNextPhase keeps going to Quickfire even after the switch is done. Clearing the flag right after ChangeGameServerAck ties its lifetime to the acknowledgement instead of the next phase entry. I will update the comment to match and make the same change in PhaseGameReady. Tests should cover a leave with a null opponent (no exception, local state cleared) and a leave after the server switch is acknowledged, which should now be marked.